The member recharge-count form no longer builds against the current project. It still expects the old fingerprint reader calls and the old namespaces. It treats pending count items as records keyed by a name, with a count item and a number, but the shared temp-count type now carries a Guid plus count, receipt and staff-commission details. The form should build again and capture the three fingerprints as before. It should keep one pending entry per item identity and show the real count data in the list, so staff can recharge counts for members again.

Today the form takes its types from JaldaLio.BaseInfo and a JaldaLio.Modules.FingerReaderManager namespace. It starts a fingerprint capture through FingerReaderManager.CaptureFingerprint and reads the picture with GetFingerprintImage. Pending count entries live in bumYyYePx4, are matched by Name, and are drawn from a CountItem with Code, Category, Price, Count, Money and ValidityDate. The UI helpers have names like method_31, method_32, cu, cv, cw, cz, da, db, dc and dd, and it is unclear what any of them does without opening it.

None of this matches what the rest of the project now gives. FingerReaderManager is a class in JaldaLio.Modules, and its operations are FingerprintCollection and GetCurrentFingerprintsImage. The completion delegate probably sits inside that class, so I'll bring it in with a using-static on FingerReaderManager instead of a namespace import. TempCountInfo is now keyed by Guid and holds CountInfo, RecInfo and StaffMoneyInfo. The save code elsewhere is being changed to sum temp.RecInfo.Money and write RecInfo.CardID and RecInfo.ReCode, so the form has to build these entries the same way.

When an item changes, I'll match on Guid and copy all three parts: CountInfo, RecInfo and StaffMoneyInfo. If I copied only CountInfo, an edited entry would keep an old receipt amount, and the confirmation total would be wrong. FindCountInfo takes a guid and still returns null when nothing matches. The list shows the Guid first, then CountInfo.Msg. The type column reads "类别" when GoodsID is 0 and "产品" otherwise. After that come TotalCount and OverCount, Money formatted "0.00", and CreateTime. The update loop keeps going after a match rather than breaking, just as it does now.

For the helpers, I'll call them by names that say what they do. ShowActivityRules runs at the end of setup and CalculateGiveMoney(1) runs after the give-money box is set up. Each capture callback has a set: ReactivateFingerprintCapture1/2/3 for a failed read, ActivateFingerprintCapture1/2/3 after success, and ActivateFingerprintGroup2 and ActivateFingerprintGroup3 to open the next step. I still need to check that the rest of the partial class defines these under exactly these names, because a sibling file is renaming method_11 to ShowActivityMsg in the same way. Renaming only the calls here would not build.

One edge case changes behaviour on purpose. Two entries with the same Msg but different Guids now stay as separate rows instead of merging, because identity comes from the Guid. The fingerprint flow stays the same. A failed read re-enables the button and leaves it there. A null image returns before anything is stored. All three buttons still share one callback field, so a new capture replaces the pending one. Because the callbacks come from the reader's thread, every control change still goes through Invoke.

A test should pin the following down. Adding an entry whose Guid is already pending replaces its CountInfo, RecInfo and StaffMoneyInfo and does not add a row. A new Guid adds a row. FindCountInfo returns null for an unknown Guid. The grid shows Money with two decimals and picks the category from GoodsID. For the fingerprints, a failed read calls the reactivate helper. A successful first read stores fingerprintFirstData, shows the image, and opens the second group.